When the player's basic info arrives and reports pending trades, the notify badge raised is the wrong one. It uses the hero-exchange flag instead of the trade flag, so the trade indicator never lights up. New trades should raise the trade notification, matching the other notify types the game now uses.

In fcGM_Net_PlayerBasicInfoAck, the handler sets one notify bit per pending count: friend requests, gifts, messages and trades. For _iNewTrade > 0 it passes fcE_NOTIFYUI.ExchangeHero, which is a different notification. SetNotify ORs the bit into m_iUINotify (it adds ~m_iUINotify & uiType). So the hero-exchange bit gets set and whatever reads the trade bit sees nothing. The fix is to pass fcE_NOTIFYUI.Trade. The other calls in this block already use the short names Friend, Gift and Message, and the refresh handler elsewhere is moving to Gift, Message and GuildRequest too. I'll keep the same conditional form here.

When the count is zero, fcE_NOTIFYUI.None goes in with the flag true. The OR then adds nothing, so that case still leaves the flags alone. I should check that Trade exists in fcE_NOTIFYUI as a distinct bit and that any UI code still reading ExchangeHero for trades gets updated. A test should pin that _iNewTrade > 0 sets the Trade bit and leaves ExchangeHero clear, and that zero changes nothing.